In this view's layout-view event handlers, local variables carry names that make the code hard to read. The sender cast in the custom-draw and mouse-move handlers is a local named `LayoutView`. That is the same name as its type, so it reads like a static call and hides which object is meant. The fallback cast to `SearchLookUpEdit` in the id-reading helper is named `editControl1`, which says nothing about what it holds. Give these locals clear camelCase names that say what they are, so the handlers are easier to follow. Behaviour must not change.

The two custom-draw handlers, layoutViewCustomDrawCardFieldValue and layoutViewCustomDrawCardFieldCaption, cast the sender to LayoutView. They then compare its FocusedRowHandle with e.RowHandle, or e.RowHandle with HotTrackRow, to choose light sky blue or gainsboro. layoutViewMouseMove makes the same cast, calls CalcHitInfo and sets HotTrackRow from hitInfo.InCard. In every case the local is named LayoutView, exactly like the type. C# accepts this, but "LayoutView.FocusedRowHandle" looks like a static member access. A reader, or a later edit that needs the type name in the same scope, can easily be misled. Further down, the helper that reads a long id first tries one cast into editControl. If that fails, it falls back to a SearchLookUpEdit held in editControl1, a name that only counts.

I will rename the LayoutView locals to layoutView, which is the ordinary camelCase form and leaves the type name free. I will rename editControl1 to searchEdit, so the fallback branch says which kind of editor it handles. I considered pulling the duplicated cast into a shared helper, or merging the two edit casts into one. Both would go past naming and touch control flow. Here I only want clarity with identical behaviour.

Every use must follow its declaration. In the mouse-move handler that includes the null check and the CalcHitInfo call, and in the helper it includes both the null and EditValue checks and the TryParse argument. Each name is local to its method, so nothing outside can depend on it. The custom-draw handlers still dereference the cast result without a null check. I leave that as it is, because the rename does not touch it. The same kind of cleanup is under way in other files, where locals are renamed to Polish names, and I will keep to the camelCase used there.

No new test is needed for a rename. A build confirms that every reference was updated. A quick manual check that focused and hot-tracked cards still get their colours in both value and caption, and that ids still come from both editor types, is enough to confirm nothing shifted.